Across the shop, pagination, item, resource and particle code, every prefab instantiation returns `Object` and is then cast back to the prefab's own type, either with a C-style cast or with `as`. This is noisy and repetitive, and `as` can quietly produce null. Instantiation should return the correctly typed instance directly, with the same behaviour as now.

Today `ShopSkinManager` creates the preview skin with `(SkinElementController)Instantiate(_prefab.skinForUIPrefab)`, puts it in a local `temp`, and then assigns that to `SkinInPreview`. The grid skin entries and the `DefaultElementController` placeholders are cast the same way. Unity's generic `Instantiate<T>` infers `T` from the argument and returns it typed. As long as `skinForUIPrefab` is declared as `SkinElementController` and `defaultElementPrefab` as `DefaultElementController`, the casts are redundant. That is probably the case, since the casts succeed today, but I still want to check the field declarations. I can also assign straight to `SkinInPreview` and drop the throwaway local. `Initialize`, `SetParent` and the positioning stay as they are.

I use the generic overload rather than keeping `as` elsewhere because `as` turns a type mismatch into a null that fails later. With the generic call, a mismatch becomes a compile-time error instead. The same cleanup applies in `ShopTab`, `ShopPaletteManager`, `PaginationController`, `ItemManager`, `GameResourceManager` and `ParticleManager`. For `GameObject` prefabs I need to confirm the field type is `GameObject` and not `Object`. This is a pure refactor, so a test only needs to confirm that preview and grid elements are still created, parented and initialized as before.